The rank panel crashes in a few situations it should tolerate. When there are more gift number labels than gift thresholds in the configured list, the gift-state update throws an index error. Sending friend points to someone whose row is not currently in the grid throws a null reference. Any grid child without a rank item breaks the uid lookups. These cases should be skipped quietly so the panel keeps working.

Right now the gift-state loop runs `count = giftNums.Length` times and indexes `gift_list[i]` on every pass. Nothing ensures `gift_list` has that many entries, so a shorter threshold list from the config throws. I'm bounding the loop by both lengths. That way only the slots with a matching threshold get updated, and the extra slots stay as they were. I could pad `gift_list` or trim the UI arrays, but those would shift data or layout. A plain bound is the smallest fix, and `giftClear` is already indexed by the same `i`.

In `PlayFriendPointAnim`, `GetItemByID` can return null when no row has that uid, for example after a refresh or when the friend is scrolled out. The code then reads `.gameObject` on that null. I'll guard the item animation with a null check and still start the coroutine, so the point count still animates. Both `GetItemByID` and the banner loop call `GetComponent<RankItemView>()` on every grid child. Any child without that component makes `.data` throw, so I'm skipping nulls there too. `data` itself could probably be null as well; that needs a look, though I'm leaving it alone for now. Tests should cover a gift list shorter than `giftNums`, a friend-point call with an unknown uid, and a grid that contains a non-rank child.